The repairs station has no end-to-end check for its main journey (J26): open the screen, pick a damaged system, send a crew to it, and watch the crew walk there on the ship schematic, repair it and stand down. The screen needs the schematic and walkability mask from the network before any walking can happen. If that breaks, crews may only arrive through the server's 20-second fail-safe, or never. We want a test that drives this from the UI, checks what the player sees at each stage, and confirms the ship's system health ends up fully repaired.

The repairs UI, RepairsUi, has several parts that have to work together. It needs the ship image and a walkability mask delivered over the network. It holds a dictionary of systems keyed by id, each with a percent and a SystemRepairButtonUi. It also holds an array of repair crews, each with an assign HexButton, a verb and location label, an awaitingOrders object and an ImageRelativePositioner map indicator. The server side has SystemHealthController and, going by the cues, a repair speed. Nothing exercises the whole loop from the client, so a regression in mask delivery or pathing would probably only show as crews arriving late through the server's fail-safe.

I'll add a Fact next to the other station journeys. It uses WithStation to configure Repairs with one crew point, Crew1 at (0.2, 0.5), and one system point, Sensors at (0.8, 0.5), so the path is a straight horizontal walk and easy to reason about. After OpenStation I wait up to 120 frames for walkabilityMask to be non-null and check that the ship sprite texture is 64 wide, which proves the schematic actually arrived. I use the existing cues, Systems.SetSystemHealth at 50 and Repairs.SetRepairSpeed at 25, instead of poking private state. That way the health change reaches the UI the same way it would in play, and I can assert the percent reads 0.5.

Then I click the Sensors button and the crew's assign button, as a player would. After 10 frames the verb should read "HEADING TO" and the location "SENSORS". The important check is that the map indicator's x lies between 0.21 and 0.79 inclusive. That shows the crew is partway along the schematic rather than sitting at its start or already at the destination. Next I wait for "REPAIRING" within 300 frames, which is far below 20 seconds of play, so a pass cannot come from the fail-safe. Then I wait for percent to reach at least 1 within 400 frames, and for awaitingOrders to become active within 120. At the end I assert on the server that GetHealthPercentForSystem("Sensors") equals 1, so the client display and the authoritative state agree.

The frame budgets are generous but bounded, and I'll give each wait a message that says which stage stalled. Reading the private fields through Table.Get makes the test fragile to renames, but that is the same trade-off the neighbouring tests already accept. The unrelated change to the spawner, which keeps the player ship when the stage unloads, gets its own assertion elsewhere. This test only needs a live ship.